The example harness that builds the level's views headlessly only lays out child content for the game-message view. The tutorial view's code looks up its page circles and image slots by position under its container, using GetChild and childCount, but the harness creates no such children. Opening the tutorial from the pause menu therefore can't be exercised in a test. The tutorial view should get a page circle for each tutorial page in the loaded data and its three image slots before it wakes. The message queue's setup should keep working as it does now.

Right now AddView creates a placeholder object for each view type and adds any shared components. It then special-cases GameMessageUIView. For every other view it just adds the component and returns. For the message view it creates three GameMessagePiece children under "UIContainer/GameMessageUI", adds the view, and uses reflection to set _GameMessagePieceCollectionParent and _GameMessagePieceCollectionViewFirst on BaseGameMessageUIViewBase, matching the scene's inspector values. The tutorial view gets nothing under its object. Its code finds page circles and image slots by index, so a menu test that opens the tutorial from the pause menu would fail as soon as the view touches that layout.

I don't want to add a second hard-coded branch. Instead I'll move the "content laid out before the view wakes" step into a table keyed by view type, called SceneContent, next to the existing SharedObjects table. A small AddChildren helper will create N named placeholders under a parent, each with one component. The message entry creates the three pieces. The tutorial entry adds PageCircle children under "UIContainer/PageCircles", one for each key that GDEDataManager.GetAllDataKeysBySchema returns for Game_Tutorial, and zero if that lookup fails. It also adds three Image slots under "UIContainer/ImageContainer". Both tutorial sets get UnityEngine.UI.Image components.

The reflection wiring can't live in the table, because it needs the view component after it is added. So the content runs before AddComponent, and then I check whether the component is a BaseGameMessageUIViewBase. That test also covers subclasses, which is probably fine and arguably more correct. The order matters: the children have to exist before AddComponent so that Awake sees them. There is one real edge case. The page count depends on tutorial data being loaded when the view is built. If the data isn't loaded at that point, the view gets no circles. The test should therefore make sure the data is available, or check that the view copes with the mismatch. This probably needs a look at when the data loads during boot.

A test should boot the level, open the pause menu, click the tutorial button, and assert that OpenTutorialCommand carries TutorialOpenType.All. It should then check that the tutorial UI is active and that closing it returns the game status to Normal. The message-queue behaviour should be covered again as well, to pin down that the refactor keeps the view-first binding.